Today AdMob's interstitial and rewarded video each load only once, from Initialize. After the first one is shown, later requests in the same session have no AdMob ad to use and fall back to Unity Ads. An interstitial or video should be ready again once the previous one closes.

GoogleAdMob loads a banner, an interstitial and a rewarded video in Initialize. OnFullPageAdClosed and OnRewardVideoAdClosed are empty. An AdMob interstitial can only be shown once, and the rewarded video needs a new load after each showing. So after the first revive or continue in a session, AdMob has nothing loaded and the game falls back to Unity Ads. The fix is to reload in the closed handlers. For the interstitial, I call the existing LoadFullPageAd, which builds a fresh ad. For the video, RewardVideoAd is one shared instance whose event handlers are already attached. Going back through the full setup would probably attach them again, so I only call RewardVideoAd.LoadAd with a new AdRequest and RewardVideoAdID.

I still need to check whether LoadFullPageAd subscribes handlers on the new object and whether it destroys the old interstitial. The class summary has to say that these ads reload on close. The normal-play test should show a second run getting AdMob again: "rewarded video shown 2 time(s)" and "interstitial shown 2 time(s)", instead of the Unity Ads fallback.